The download helper in the update app uses unclear names: a static progress bar field with a stray numeric suffix, an FTP client variable called "clientNew", and an extract-folder variable called "directoryX". None of them says what it holds, so the download-and-extract flow is harder to read and maintain than it should be. I want these identifiers renamed to describe their purpose. Behaviour must stay exactly the same: the same FTP download, the same progress reporting, the same extraction and the same returned path. The public method signature used by callers must not change.

DownloadFiles stores the ProgressBar it receives in a static field, _progressBar1. It builds an FtpClient held in a local called clientNew, sets credentials, connects, downloads the 32- or 64-bit zip with UploadProgress as the progress callback, and disconnects. It then builds baseDirectory plus "\\Extract" into a local called directoryX, deletes and recreates that folder if it already exists, extracts the zip into it, and returns that path. UploadProgress uses the static field to marshal the value onto the UI thread with Invoke and to draw the percentage text. The logic is readable, but the names are not. The "1" suffix on the field is probably carried over from the designer's default control name, and "clientNew" and "directoryX" give no hint of their role.

I plan a rename only. The field becomes _progressBar, the FTP client local becomes ftpClient, and the extract path local becomes extractDirectory. I am leaving the DownloadFiles parameter as progressBar1 on purpose. It is part of the public signature, and a caller could pass it as a named argument. Renaming it would pull other files into what should be a self-contained cleanup. Because the field and the parameter now differ by more than a leading underscore, the assignment in DownloadFiles also reads more clearly.

There is nothing functional to weigh. I will not move the Disconnect call, wrap the client in using, or restructure the progress drawing, because mixing behaviour changes into a naming cleanup makes both harder to review. Every use must be updated consistently. The field appears several times inside UploadProgress: in the Invoke lambda, in the Value assignment, and in the CreateGraphics call with its Width and Height arithmetic. Missing one would fail to compile, so the compiler catches any slip. The extract path local is used in the existence check, the delete, the create, the ExtractToDirectory call and the return, and all of those need the new name. The field is private static, so no other code can reference it directly. That keeps the rename contained, though I will still search the project for stray references.

Verification is mostly a clean build. A test, if there is a harness for this class, should confirm that DownloadFiles still returns baseDirectory followed by "\\Extract". It should also confirm that progress callbacks still update the same ProgressBar instance passed in. A manual run of an update should show the bar advancing and the percentage text drawn as before.